CuratePacks carries dead weight: three properties (ImagePath, LanguageName, LanguageId) that look bindable but are not wired to their bindable properties, an unused popup import, and a XAML compilation attribute that the other package views are dropping too. Trim these so the view is simpler and matches its siblings, without changing what users see.

CuratePacks declares ImagePath, LanguageName and LanguageId as plain auto-properties next to static BindableProperty fields registered with empty-string defaults and two-way binding. The getters and setters never call GetValue or SetValue. So a value set through a property never reaches its BindableProperty, and a binding on a BindableProperty never shows up in the property. The pair is inconsistent either way. I could wire the properties through GetValue and SetValue instead of deleting them. But the view's real work is building its row templates in code, like the "Show more" row, and those probably don't depend on these values. I'm deleting the properties, the fields, and the stale Talvitec.Views.Package.Popup import.

Before deleting, I need to search the XAML and code-behind for any page or template that sets or binds ImagePath, LanguageName or LanguageId on CuratePacks. A leftover reference would break the build or fail when the XAML loads. I'm also dropping the [XamlCompilation] attribute to match the other package views. I should confirm construction and InitializeComponent still behave the same for this view. A test should check that CuratePacks still constructs and that its pack rows and "Show more" row render as before.